Touching the drawer near its centre while in guided edit mode can throw an index-out-of-range error and break touch handling. This seems to happen when no levels are open. A touch that falls inside the root should simply not be treated as touching a level, with no exception.

The finger's level index x comes from its distance to the root minus the scaled root radius, floored. So x is negative whenever the finger is inside the root. Outside guided edit, a negative x is caught first by the x < 0 clause, so levels is never indexed. In GUIDED_EDIT that clause is skipped, and the second clause only checks x == levels.Count - 1 before calling levels[x].Touch(finger). If levels is empty, that comparison is x == -1. A finger just inside the root then reaches levels[-1] and throws.

I am adding an x >= 0 check just before the indexing, inside the same conjunction. Short-circuiting then keeps levels[x] from being evaluated for negative indices in any mode. The non-guided x < 0 path stays as it is. I am not clamping x, because that would wrongly hand root touches to level 0. Guided mode, an empty levels list and a finger inside the root make a good test case: it should not throw and should not record the finger. The outer x < openLevels.Count bound still needs a look to confirm it keeps x below levels.Count in every other case.